In PlayerCtrl, the code that toggles armour (jianJia) and clothing (yifu) equipment visibility names its loop variable `object1`. The name says nothing about what it holds, and it makes these blocks harder to read next to the rest of the equipment handling. I'd like the local in these loops renamed to something that plainly says it is an equipment entry. Behaviour must stay exactly the same: which default pieces and which equipment pieces are shown or hidden for each slot must not change. This is purely a readability cleanup.

Right now the armour and clothing sections each have two branches. In one branch the default pieces (`_chushiJianJia` or `_chushiYiFu`) are turned on and every entry in `_jianJiaequips` or `_yifuequips` has all of its `_equips` turned off. In the other branch the defaults are turned off, and each entry whose `_equipId` equals `_jianJiaequipIndex` or `_yifuequipIndex` has its objects turned on while every other entry's objects are turned off. In all four loops the current `EquipObject` is held in a local called `object1`. The name is unclear. It reads like a leftover placeholder and gives no hint that it is an equipment record, which matters most where the code compares `_equipId` against the selected index.

I'm renaming it to `equipObject` everywhere in these blocks. That name matches the type and tells the reader what it holds. I thought about pulling the repeated show/hide loops into a helper, since they are almost the same in all four places. That would widen a simple cleanup into a structural change, so I'm keeping this to a rename. The existing comment stays where it is. It notes that armour is matched by `_equipId`, not by list index, unlike weapons and wings, and the clearer name makes that comparison read better.

Edge cases are few because no logic moves. The conditions, the loop bounds over `_equips.Count` and the `SetActive(true)`/`SetActive(false)` calls all stay the same. The one risk is missing an occurrence, which would not compile because `object1` would no longer be declared. Another risk is a name clash with an existing member called `equipObject` in the class, which would shadow it. That still needs a look. The weapon and wing sections may use the same `object1` pattern and are probably worth renaming the same way for consistency. I'll check them rather than assume.

Testing should confirm the behaviour is unchanged. For each of the armour and clothing slots, check both the default state and a selected-equipment state: only the entry with the matching `_equipId` has its objects active, and the defaults are inactive. In the default state every equipment object is inactive and the defaults are active. The project compiling cleanly is the main guard against a missed rename.